The check for whether a book has finished downloading sometimes throws instead of answering. It does this when the ticket file exists but is only partly written. A half-written ticket should count as "not complete yet" so callers can wait and check again, rather than crash.

The completeness check gets the ticket filename from GetTicketFilename and returns false if either the book or the ticket is missing. Otherwise it loads the ticket with XElement.Load and compares its "filesize" element to the book's actual length. The problem is timing. The ticket can exist on disk while it is still being written, so the parse meets truncated XML and throws an XmlException, which escapes to the caller.

I'll wrap the load and compare in a try and catch only XmlException, returning false. A partial ticket means the download isn't done, and false is the answer a caller can act on. Catching just that exception keeps other failures visible, including a missing "filesize" element, which probably throws a different exception. Checking that the file is non-empty first wouldn't help, because a ticket can be non-empty and still truncated. A test should write a truncated ticket next to an existing book and expect false rather than an exception.